The invoice report still compares against the old grouping option names, GroupTickets and GroupTicketsOnDate. The shared enum members have been renamed to Merged and MergedByDate, so this file no longer matches them. Invoices should keep collapsing lines for the whole period or per day exactly as before, under the current option names.

Right now the invoice report's per-record setup checks whether the current item has products and an OutputGrouping other than None. If it does, it picks one of two collapsing paths. The first, for GroupTickets, merges lines that share product, unit, unit description and unit price, sums Qty and Net, and keeps the first line's notes. The second, for GroupTicketsOnDate, adds the date to that key, so each product gets one line per day. The enum names these branches test against are being renamed alongside other enum renames in the reporting code, such as ReportParameter and SelfbillRunType. After the rename these comparisons will no longer match the enum, so they need the new names.

I'm only swapping the enum member names. The grouping keys, the sums and the order of the branches stay exactly as they are. I could put a mapping layer in place to keep the old names working, but that would hide the rename rather than finish it. The code these branches lead into is untouched. Other places that still use the old member names, or that store them as strings or integers, probably need a search too. A test should check that Merged collapses matching lines across dates, MergedByDate keeps one line per date, and None leaves every line as it is.